Nothing in the test suite checks that the monster capture mini game, once it is set up on a level's monsters after a monster is caught at 0, gets through its opening and reaches the point where the monster's defence dice are played. A regression that leaves the intro stuck would go unnoticed. I want a test that pins this down.

The existing tests in this class load a prefs file through OnPrefs, start a level with StartLevel and check dice behaviour, for example that capture dice room grows with level up to a cap. None of them drive MonsterCaptureGame itself. I'll follow the overlay's path. I start level 757 (the village gate, with arguments 195 and true) under "hero-dice.prefs". Then I build a MonsterCaptureGame and call SetUpMonsterCaptuerGame with the hero, game.monsters, game.localplayer and the music manager, passed by ref. The misspelled method name is what the class exposes, so I call it as it is.

Then I step UpdateMonsterCaptureGame at 1/60 s per frame. I pass a single tap far off screen at (-2000, -2000) so nothing counts as input. I stop as soon as CaptureGameState reaches DefenceValueRound, capped at 600 frames (ten simulated seconds) so a stuck intro fails instead of hanging. The assertion is only that the state is DefenceValueRound. I leave the complete flag unchecked, because what comes after the intro is out of scope here.